Across the VCL interop sources, many small wrapper methods and property getters assign the result of a single call into a temporary local such as _Result, Result, result, ret or a, and then return that local on the next line. In the component enumerator file, the current-element accessor and the TObjectHelper pass-throughs (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress) follow this pattern. The extra step adds noise and makes these thin delegations harder to scan. They should return the delegated value directly, with behaviour, signatures and attributes left exactly as they are.

Each affected method has the same shape today. A typed local is initialized from one call, for example TObjectHelper.ClassNameIs(Self, Name) or TComponentHelper.get_Components(this.Owner, this.CurrentIndex), and that local is returned unchanged. Nothing happens between the assignment and the return. There is no logging, no null check and no second use of the local. The local's type is always the method's declared return type, so no implicit conversion depends on it. That means returning the call expression directly has the same meaning. The enumerator's current-element accessor keeps its comment that it reads the owner's list at the current index on every access rather than caching the child, and that stays true because I am not introducing any caching.

I could leave these alone, or collapse them into expression-bodied members. I prefer a plain return statement. It keeps each method's layout, comments and attributes (TMethod(4u), the TAliasType return attribute, In on parameters) where they are, and it matches the neighbouring files that are getting the same cleanup. The related TypInfo helpers, the component list wrappers, TEditMask, the GetImplType method that returns typeof(int), TCollectionItem and TDragObject all drop their temporaries the same way. Expression bodies would not require rewriting the attribute placement, but they would still change each method's layout, which is a larger churn than this task calls for.

Edge cases are few but worth checking. Some neighbouring methods apply an as cast, and a null result must still come back as null. A direct return of the cast preserves that. Getters whose temporary was named after a property must not be changed into something that reads the property again. Methods with an out or ref parameter, such as Dispatch(ref object Message), must not be touched. Only the TObjectHelper delegations and the enumerator accessor in this file qualify. Dispatch stays as it is.

Testing should confirm that behaviour is identical rather than look for anything new. Existing tests around the component enumerator should still pass. In particular, MoveNext followed by reading the current element should yield the owner's component at each index. The pass-throughs should still return what TObjectHelper returns for the same arguments. It is probably also worth checking that the build emits no new warnings and that public signatures and custom attributes are unchanged, for example by comparing reflected metadata before and after.